The form's constructor calls a method named `Run` that only hooks up server certificate validation, so the name hides what it does. The progress bar update also builds a throwaway control and converts the value twice. Tidy both without changing behaviour.

Right now the constructor sets the TLS protocols and then calls `Run`. All `Run` does is add `ValidateServerCertificate` to `ServicePointManager.ServerCertificateValidationCallback`. Anyone reading the constructor would guess `Run` starts work, so I'm renaming it to say what it registers. The constructor still calls it at the same point. Since it is public, I still need to search the project for other callers of `Run` and update them too. Adding a second wrapper would keep the misleading name around, so a plain rename is better.

In `UpdateControlCall`, the ProgressBar branch allocates a new `ProgressBar` and then immediately overwrites it with the cast `targetControl`. That allocation is wasted, and a control that is never disposed is an odd thing to leave behind. I'll cast directly instead. It also converts `targetValue` with `Convert.ToInt32` twice, even though `num` already holds the result. Assigning `num` keeps the same bounds check against `Minimum` and `Maximum` and produces the same value. A test should pin down that in-range values still reach `Value` and out-of-range ones still leave it untouched.